When a connection succeeds, an OnConnect listener that immediately tries to receive or send fails, because ReceiveEvent and SendEvent are still null at that moment. Listeners should be able to set buffers and start receiving and sending right inside OnConnect. This is the natural place to begin talking to the peer.

In the connect completion handler, when SocketError is Success, the code fires OnConnect(true) first. Only after that does it create mReceiveEvent and mSendEvent, setting RemoteEndPoint and hooking up the Completed handlers for OnReceiveAsync and OnSendAsync. The existing comment even admits that a listener starting to receive inside OnConnect sees null ReceiveEvent and SendEvent. The fix is to build both event args first and raise OnConnect(true) last. I prefer that over lazily creating the args in ReceiveAsync or SendAsync, because it keeps setup in one place. I also update the comment to describe the new guarantee. The failure branch is left alone.

The test should connect to a loopback echo peer. Inside OnConnect it should call SetBuffer on ReceiveEvent, call ReceiveAsync, then set a two-byte buffer on SendEvent and call SendAsync. It should assert that nothing throws and that OnReceive gets back exactly the bytes that were sent.